Several task test classes each repeat the same steps by hand: check CanAnalyze, train through the composite, export the model zip, extract it and reload the task for evaluation. The copies have drifted. Some report the composite's exception messages on failure and some do not, and they find the reloaded task in different ways. Every test should run these steps the same way, and a training failure should say why it failed.

In the classification test, the composite is built from an ok table and an ng table. The test then calls CanAnalyze, PrepareAnalyze and Analyze inline, picks the selected child, and asserts its status equals Success. After that it exports model.zip, extracts it into a "model" folder, and calls CreateAllTaskForEvaluate on the folder named after the task's Id. LotMirror does nearly the same. Regression and Ensemble instead scan the extracted folders for AnimalName.txt and pick the reloaded task by Id. Only Ensemble hooks ExceptionEvt, so only it shows an error message when training fails. I want one shared static class, TaskRun, with Train and ExportAndReload, and I'll move Table there from Csv. Train picks up Ensemble's error capture, so every caller gets the messages.

For ExportAndReload, I'm using the Id-named folder with Single(), as classification and LotMirror already do. Regression and Ensemble will then depend on the export folder being named by task Id. That probably holds, but it still needs a check. Each test passes its own dir, so the fixed "model.zip" and "model" names should not collide as long as those dirs are fresh. This file imports TaskRun statically instead of Csv, drops System.IO.Compression, and keeps qualified calls like Csv.Write. The tests should still train on the 20/20 rows, reload, and score the 10/10 new tables.